Enemies currently notice the player no matter how far away the player is or what stands between them. An enemy across the level, or one behind a wall, reacts and starts shooting as if it had a clear view. We want enemies to act only on what they can actually see. The player should be out of sight beyond an enemy's vision range or when a solid object blocks the line between them. Designers still need two ways around this: enemies that can see through objects, and a way to put an enemy on alert so it engages anyway.

As far as I can tell, GenericEnemy treats the tagged Player as known from the moment one exists. Its movement and firing logic run against the player's position with no sight test, so any placement leads to chasing and shooting. There is a vision-distance setting with the unusual spelling maxDisatanceEnemyCanSeePlayer and a seeThroughObjects flag. I need to make sure both are actually consulted in the decision to engage, and that a designer-facing default is sensible.

The plan is a single visibility check that both the chase and the fire paths use. First comes the distance check against maxDisatanceEnemyCanSeePlayer. If that passes and seeThroughObjects is off, I cast a line from the enemy to the player, and any collider other than the two endpoints blocks sight. AlarmMe should bypass the check and put the enemy into its engaged state. That covers scripted ambushes and enemies that have been shot at. A trigger sphere around each enemy would also express range, but it adds a collider per enemy, cannot handle occlusion by itself, and would interfere with the bullet trigger logic. A line cast covers both range and occlusion in one place.

Several edge cases matter. The cast must ignore the enemy's own collider and the player's, or it would always hit something. Bullets are triggers, and I think trigger colliders should not block sight, otherwise a stream of shots would blind the shooter. I'll ignore triggers in the query. Other enemies standing in the way will count as obstacles, which seems acceptable. Solid tiles in the tile grid probably are not physics colliders, so they may not block sight; that needs a look rather than an assumption. Whether sight is lost again once an alarmed enemy no longer sees the player is a design choice, and I'll keep the alarm latched.

Existing tests will shift because they relied on unlimited sight. The multishot test puts the player 30 units straight up, which is likely beyond the default range, so it should raise the vision limit to 40. The player-weapon firing test uses the same layout and also needs seeThroughObjects. That is probably because something in that scene sits on the line, such as the spawned muzzle or the weapon prefabs. The JPS pathfinding test has a solid column of tiles between enemy and player about 11 units apart. It should raise the limit to 20 so the enemy still acquires the player and the path assertions stay meaningful. Other suites that spawn enemies near the player probably still work, but I'll run them.

The new test should pin down both rules at once. The player stands at (12, 0, 0). One enemy sits at the origin, twelve units away with nothing in between. A second sits at (12, 8, 0) with a SphereCollider wall at (12, 4, 0) directly between it and the player. Both are aggressive, so without a sight check they would clearly move and shoot. After a second, both must still be at their start positions and no Bullet should exist.

Then I call AlarmMe on the far one and set seeThroughObjects on the hidden one. After another second both must have moved and at least one bullet must exist. This proves the range limit and the occlusion each hold independently, and that each override releases them.